Transferring settings and schedules to and from a USB stick, or the main unit's working folder, does not work today. The export and import entry points just throw "not implemented". Users need to write the current setting, schedule and message data to the stick and read it back into the local database. That means day patterns, day steps, calendar, yearly schedule and groups, not only the tables that can already be written. Reading a stick back must replace each of those tables with the file's contents, so a unit can be configured offline and restored.

The data access classes for the schedule tables can read them now. ReadDayStepTbl, ReadDayPatternTbl, ReadCalendarTbl and ReadYearTbl each go through ReadTable with an ORDER BY, but none of them has a way to write. There is also no table class for T_GROUP at all. The file-transfer logic I am filling in needs to export SETTING.xml with T_LINEGROUP and T_GROUP rows and SCHEDULE.xml with the pattern, step, calendar, holiday and year rows. On import it has to push all of that back. Without write methods on these classes, import has nowhere to put the data.

An import is a full restore of what the file holds, not a merge. So each new Write method replaces the whole table: Execute(conn => ReplaceAll(conn, "T_xxx", list)). This keeps the write shape the same for every table and keeps the column-to-property mapping in one place. I would rather not hand-write INSERT statements per table, or diff the rows. A diff adds delete-vs-update cases the restore does not need. Execute probably handles the connection and reports failure through ErrorMessage, the same as the read path, so the callers can check it. I also add CDbTable_Group with ReadGroupTbl ordered by GroupId and a matching WriteGroupTbl, mirroring CDbTable_Year.

There are edge cases. An empty list should leave the table empty. Tables that reference each other, like patterns and steps or groups and calendars, are replaced one by one. A failure partway through an import could leave them inconsistent, so the caller should check each result and stop at the first false. Whether ReplaceAll runs inside a transaction still needs a look.

Tests should write data to a stick folder and then change the local data. They should read the stick back and confirm the tables match what was exported, including a table emptied locally, such as holidays, coming back. Ordering on read should stay as each ReadXxxTbl defines it.